The password command exits with Success even when the login fails or the device will not confirm the new password. Scripts cannot tell that nothing changed. A failed login and a failed password change should each give a distinct non-success exit code.

In the password command's Execute, the red "Unable to change … password!" branch and the "Login failed!" branch both fall through to a single return of ErrorCodes.ErrorCodeKey.Success. A comment there says only exceptions produce another exit code. The command prints the right message, but the exit code tells the caller nothing. I will return early from each branch. An unconfirmed change returns OperationFailedFromDevice, which the commands already use for device-side failures. A failed login returns LoginFailed. The final Success then only covers a change the new password confirmed, and I will reword the comment to say so. I am not routing these cases through exceptions, because the catch blocks would turn them into ParsingFailed or OperationFailedFromDevice, not LoginFailed.

The login command has the same gap: NotLoggedIn currently returns Success. It should return LoginFailed so the two commands agree. Its summary comment needs updating too. The parser catch also leaves _exitCode unchanged, so I will set it to ParsingFailed there. The tests should check the exit code and the printed text together for three cases: a wrong old password, a lower-level change attempt, and a failed login. They should also confirm that the stored passwords stay the same.